The main window can reload result data for an analysis that is already open: results are read again from the folders the analysis was first read from, and lots and statistics are rebuilt. Nothing in the test suite covers this path. That path has to pick up changes made on disk since the first read. A sheet that was retested and now passes should count as good. A result file that was taken away should drop out, along with a lot that no longer has any sheets. Statistics that keep the old counts, or lots that outlive their data, would mislead users. Please cover this with a test.

The test class builds its analysis through ReadNew. It writes front and back result files for three sheets, S1 to S3, in lots L1 and L2, with S2 given an NG piece on the front. It then reads them, sets a lot set and a period set, and runs CalcStatData. The base time for those results is a local, t0, inside ReadNew. A new test needs to write a retested result for S2 at the same timestamp, so the base time must be shared. I'll lift it to a static readonly field, T0, and have ReadNew use it. The values stay the same, so the existing tests are unaffected.

The scenario mirrors the reload the main window does. After the first read, the front statistics for all sheets should show exactly one NG, coming from S2. I assert that first so the later change has a baseline. Then I change the disk. S2's front result is rewritten with no NG, in lot L1, at T0 plus two hours. The S3 step files are deleted from both the F and B folders. S3 was the only sheet in lot L2, so L2 should disappear entirely.

For the reload I follow the sequence I understand the window to use, though I should check it against the window code. First DeleteResultsAndClearStatic. Then, for each of the front and back data sets, LoadNewResultData, with a LoadNewDataSetParam built from that set's own AnalyzingConfig.TestDataPath and ResultFileFolder. Then the period sets are refreshed, the lot sets are cleared and re-added from GetDefaultSheetSet_Lot, and the statistics are recalculated. Taking the paths from AnalyzingConfig, not from the test's Dir, is deliberate. It checks that the analysis remembers where it was read from, which is what the window relies on. I copy ResultFileFolder with ToList so that clearing results cannot alias the list I pass back in.

I also considered calling ReadNew again, or building a fresh MainData. That would only test the first read again. The risk lies in stale state surviving on the existing object. Examples are cached sheets, lot sets built from old data, and static results not cleared. So the reload has to happen on the same instance.

The assertions should pin down the result exactly. GetSheetSetAll_Lot should give only "L1", which proves the lot sets were rebuilt rather than kept. Front statistics for all sheets should have a TotalCount of 2 and an NG count of 0. Two sheets shows that S3 was dropped and that no sheets were duplicated when reading again. Zero NG shows that S2's retest replaced its old result rather than being merged with it.

There are edge cases I'm not sure about. If the reader keys sheets by name and keeps the first one it finds, then the same timestamp for S2 could hide a stale read; that is worth a look if the test fails oddly. The period set from ReadNew (T0 to T0 plus 2.5 hours) still covers S1 and S2, and UpdateSheetSet_Period should keep it consistent. Apart from the T0 field, no other code in the file needs to change.